The Postgres SQL writer produces wrong or invalid SQL in several cases. Literals of unlisted types follow the current culture, so a comma can become the decimal separator. A DateTime bound to a date field writes no literal. A merged select's where condition is dropped when the outer select has none. If every own field is filtered out, the field list starts with ", ". a - (b - c) loses its grouping. Table aliases are quoted differently in column references than in the from clause. An empty and/or list writes nothing. All of these should produce valid, correct SQL.

The visitor turns expression trees into Postgres text, and each of these faults comes from a different method. Plain values go through a switch on DbFieldType. In its default branch, s.Append(e.Value) formats with the current culture. Under a locale such as German, a float of an unlisted type is written as 1,5, which Postgres reads as two values. I want that branch to call Convert.ToString with the invariant culture, as Double and Decimal already do. The Int branch keeps its current behaviour, and I will update its comment so the comment stays accurate. The date branch switches on the runtime type but has no case for DateTime, only for the custom Date type. A DateTime that reaches it matches no case, so no literal is written. I will add a DateTime case that uses the same yyyy-MM-dd invariant format.

For merging, the select visitor calls e.Where?.Accept(this). The merged where condition is only put in front inside Visit(WhereExpression), so it never gets written when the outer select has no where. My fix is to visit merge.Where itself in that situation. That makes Visit(WhereExpression) run with e equal to merge.Where, and it would then put the same condition in front of itself again. So that branch also needs a merge.Where != e guard. Both changes have to go in together. A test should check a merged where with and without an outer where, and confirm the condition appears exactly once.

The selection visitor always writes ", " before each merged field. The existing comment already admits this breaks when the own fields, for example a lone star under row wrapping, are all filtered out. I will remember whether any field was written, emit the comma only after a first field, and set the flag as each merged field is written. Checking whether the output ends with "select " would be fragile, so I track the state instead.

Binary parentheses currently depend only on strictly higher parent precedence. That is right for (a or b) and c, but it flattens a - (b - c) to a - b - c. Adding parentheses whenever precedence is equal would clutter a + b + c. The real rule is associativity. When precedence is equal, only the right operand of a non-associative operator needs parentheses, and here that means Subtract, Div and Modulo. ReferenceEquals against ParentBinary.Right tells me which side the child sits on. I should make sure that a left-nested a - b - c still comes out unparenthesised.

Column and _pkey references pass the table alias to VisitIdentifier with both flags false. That does not match how the from clause writes the alias, so a quoted or case-sensitive alias is referenced differently from how it is declared. I will derive the flag from the same two facts: IsAliasQuoted, and the AliasAsSet case for TableNameFromItemExpression. It is probably worth checking that the from-item visit uses exactly this condition. If the two ever drift apart, the mismatch comes back. Both the field and _pkey paths need the same expression.

Finally, a multinary and/or with no operands writes nothing, which leaves a dangling "where". An empty and is neutral as true and an empty or as false, so I will write those literals. Tests should cover both operators with an empty list, as well as a list with a single element, which must stay unchanged.